The formula evaluation context exposes the ExcelFile it evaluates against under the property name `QuitRequested`. That name suggests a cancellation flag, not a workbook. Code such as `Direction.QuitRequested.AddAwaiter(Server)`, or a null check on `QuitRequested` that returns #REF!, reads as if it tests whether a quit was asked for. That is misleading for anyone working on name resolution or external references. The property should be renamed after what it holds, and every use should be updated to match. How names, user functions and external workbook references evaluate must not change.

In `GetPercentile`, several steps go through `Direction.QuitRequested`, an `ExcelFile`:
- It resolves the name with `DropIndex`.
- It checks user functions with `IsDefinedFunction`.
- It finds the external book with `AddAwaiter(Server)`.

After cloning the context with `TestMinusOne` and pointing the clone at that book with `CheckIndex`, it reads `PanelBackColor2.QuitRequested`. If that is null it returns `ErrRef`. Otherwise it evaluates through `FontLoader`. So the property is plainly the context's current workbook. The name `QuitRequested` hides that, most of all in the null check. The same pattern shows up in the related evaluators that use `OpenAsync`, `HandleDragOver`, `FindNamedRange`, `ByteAndUShort`, `IsGlobal`, `LogMessages` and `SetPinvokeMap`.

I'll rename the property to `Workbook` and update every access to it, with no other edits. I considered keeping `QuitRequested` as an obsolete alias that forwards to the new property. If it is part of the public surface, external code using it would keep compiling. But an alias keeps the misleading name visible and invites new uses. I'd rather change all call sites in one pass. Before deciding for good, I still need to check whether the property is reachable from outside the assembly.

Besides this file and the ones I already know about, the declaration on `TFormulaCellContext` has to change. So does whatever assigns the property: `CheckIndex`, `StackAnalysis` and `GetItemById` all seem to set it on a cloned context, and they probably write the backing member. Any remaining reference, including the `ActiveSheet` read and the table-range code that returns `ErrNA` on null, must move too. The compiler will flag any I miss. Comments and the separate-context logic stay as they are.

Behaviour must be identical:
- An unknown user function still yields the missing-function error.
- An unopened external book still yields the external-reference error.
- A clone whose workbook comes back null still yields #REF!.
- The caller's own context still keeps its original file.

Existing evaluation tests for defined names, names that are also functions, and external workbook names should pass unchanged. A targeted test should evaluate an external name through the cloned context and confirm that the calling cell's context still refers to its own workbook afterwards.